Code elsewhere in the project (the part referred to as "part 004") refers to status, container and key-type names that our HASP API enums do not define, so it fails to build. Those names should resolve to the values their callers expect, and the few that have no equivalent should get their own codes. Existing members and their numeric values must not shift.

The status enum currently ends at HASP_KEY_BUSY. The container enum stops at All, and the type enum stops at All and Unknown, so any reference to other names is a compile error. Most of the missing names clearly mean an existing status, judging by how their callers use them. SUCCESS and None mean HASP_STATUS_OK. The no-driver and update-feature names mean HASP_NO_KEYS_FOUND. The DLL-init name and Enter mean HASP_LOCAL_COMM_ERR, and RUNTIME_BUSY means HASP_KEY_BUSY. I make these enum aliases rather than new values, so comparisons against the existing members still hold. Why some callers use names like Enter or Virtual is unclear, but I follow their usage. The names with no counterpart get new members after the last existing one. I start HASP_MEM_RANGE explicitly at HASP_KEY_BUSY + 1 so the numbering does not depend on where the aliases sit. The rest follow in order, and IntroMasterNeeded aliases HASP_NOT_MASTERKEY.

Aliases have side effects. Two aliased names cannot both appear as case labels in one switch. ToString on a shared value may return either name, so any code that logs or parses these names probably needs a look. In the type enum, the aliases go after Unknown so Unknown keeps its value. Tests should pin down three things: every pre-existing member keeps its number, each alias equals its target, and the new statuses are distinct from all existing ones.